The COM interop wrapper for the SKSystemInfo component is hard to read and easy to get wrong. The event connection point is looked up with a GUID string typed out by hand, which has to be kept in step with the events interface declaration by eye. The interface attributes use raw numeric casts for the type-library and interface-kind flags, so nobody can tell at a glance that an interface is hidden, dispatchable or IDispatch-based. I want this wrapper to say what it means, with no change in behavior, so that later edits don't quietly drift out of sync.

Init currently builds a Guid from the literal "6B459CE7-9F97-11D5-B7BA-00C0F02DFC67" under the name CookieGuid. It passes that to FindConnectionPoint with a temporary out variable, then copies the temporary into m_ConnectionPoint. The same string already sits in the [Guid] attribute on _DSKSystemInfoEvents, so the identity is written down twice. The name "Cookie" is also misleading: this is the outgoing interface's IID, not an advise cookie. I'll take the IID from typeof(_DSKSystemInfoEvents).GUID, which reads the attribute, so there is a single source. I'll name the local eventsInterfaceGuid. The temporary adds nothing, because FindConnectionPoint can write straight into the m_ConnectionPoint field through out. If the call throws, the field keeps whatever it held before, and Init doesn't catch, so the failure behavior is the same as today.

The attributes use values like (short)0x1010, (short)0x1000, (short)0x0010 and (short)2. These map to TypeLibTypeFlags.FHidden | FDispatchable, FDispatchable alone, FHidden alone, and ComInterfaceType.InterfaceIsIDispatch. FHidden is 0x10 and FDispatchable is 0x1000, and InterfaceIsIDispatch is 2, so the flag values the attributes carry stay the same. Both attribute types have constructors that take these enums, which is the natural form here. Another option is to leave the casts and add comments, but a comment can go stale and the enum names can't. I'm leaving the [Guid] values themselves alone. They are the contract with the component.

Edge cases are few. typeof(...).GUID returns the attribute value for a [ComImport] interface, not a generated GUID, so nothing changes as long as the attribute stays put. The explanatory comment about FindConnectionPoint returning void and throwing stays as it is. Nothing else in the file should need touching, though any other place that hard-codes the events IID is worth a quick search.

A test should assert that typeof(_DSKSystemInfoEvents).GUID equals the expected IID. It should also reflect over the three interfaces and check that their TypeLibType and InterfaceType values match the old numeric ones. If the component is registered, an integration check that Init finds the connection point would confirm the runtime behavior is unchanged.